FACADE puts its deviation labels too high when the wall line is drawn at a non-zero elevation. Labels should sit along the wall at each survey point's own height, no matter what elevation the wall line has. As it is, an elevated wall line shifts every label up by that amount, away from the point it belongs to.

In FACADE, the toWorld matrix maps local (u, v) to start + u·localX + v·Z, with v being the point's elevation. The origin is `start` as it stands, and it probably takes its Z from the picked wall line. So if the line lies at elevation 50, a point at Z 101 gets its label near 151. The elevation is counted twice. The current test draws the line at Z 0, so it never notices, and its check of Z > 101 would pass even with the offset.

The fix I want is to build toWorld from start projected to elevation 0, `new Point3d(start.X, start.Y, 0)`. That keeps the u and localX/localY alignment and makes v an absolute elevation. I could subtract the line's elevation from each point's v instead, but that spreads the correction across every label. Fixing the origin once is cleaner. CreateOrUpdateUcs for "ФАССТЕНА" keeps taking `start` unchanged. That is fine for a UCS, but it means the UCS origin and the label frame now differ in Z, so I'll fix the comment to say "start at elevation 0". The test should draw the wall at Z 50 and require label Z to be between 101 and 110. That range lets the label sit just above the point but fails on the old doubled height. It should also keep checking X = 2, the sign and colours, and that the UCS exists.